Across the SQL parsers, tokens are built with a bare literal 2 as the last argument to calls like AddKeyword, InsertKeyword and AddSpace. Nobody reading the parser can tell what that number means. The calls should state the intended indentation by name, and output must not change.

Right now the parser rules build their token lists with calls such as constantExpression.AddKeyword("True", false, 2) and oc.InsertKeyword(0, "RowId", false, 2). The final argument is an unexplained 2. The same magic number also turns up in the other parser files, in AddIdentifier, InsertIdentifier, AddNumber, AddString, AddSymbol and AddSpace calls. From the call site it is unclear what 2 selects. I read it as an indentation mode, and Indent.Row is the named value meant to stand for it. Swapping in the named value documents the intent and keeps the grammar rules aligned with each other.

I am changing call sites only, with no change to behaviour. That holds only if Indent.Row maps to exactly what 2 meant and the method signatures accept it, and I still need to check both in the declaration. Every dialect parser that passes a bare 2 has to change together. A test should pin down that the formatted SQL text for TRUE, FALSE and ROWID is unchanged.